When 1 SS Panzer and 116 Panzer start together on Werbomont, the computer's activation of Werbomont stalls. Each turn it orders 116 Panzer to move to the tile it already stands on, and the activation is never usefully committed. The computer should instead push 116 Panzer on to Manhay and commit the activation, so its armour advances and the turn continues normally.

In AIBrain, once sp1 sits on Spa or Werbomont, the brain looks up 116 Panzer Division. If that unit can move, is not on spa, and can reach sp1unit.Tile by "Move", the brain returns GetMove(pz, sp1unit.Tile). The condition never checks whether pz is already on sp1unit.Tile. When both divisions share Werbomont, reaching your own tile trivially succeeds, so this branch wins every time. The result is a no-op move to the current tile, and the later choices, such as going on to Manhay, are never reached. The smallest fix is to add pz.Tile != sp1unit.Tile to the guard. Then the branch only fires when 116 Panzer actually has to close up on the SS, and otherwise falls through to the existing logic below. I prefer this to special-casing Werbomont, because the same self-move could happen at Spa too. That case is already partly covered by pz.Tile != spa.

The test should set both reinforcements' tile to Werbomont through the scenario's reinforcements field, with commandoChance at 0 so nothing random interferes. It should play the other side until the Werbomont activation logs a commit. It should then assert two things: that "move_116 Panzer Division(Clone)_Manhay" appears before "commit_false" in that activation's log, and that the unit really ends on Manhay.